Reusing one YTD employee data object for more than one lookup gives wrong results. After one load by key, loading a second employee on the same object still shows the first employee's figures, so callers have to create a new object for every lookup. Also, the year-to-date CPF wages report ignores the grouping when only the second group-by field is filled in and the first is left blank. Both problems give wrong payroll figures and wrong report grouping. A second load should return the new row and nothing else, and a single grouping chosen in either slot should be honoured.

The load methods each fill a fresh DataTable and append it to the object's dataSet. They then read dataSet.Tables[0]. On a first call that is the new table. On any later call, Tables[0] is still the table from the first load, so the object reports the old employee's values. The fix is to clear dataSet.Tables before adding the freshly filled table. I need to do this in all three places that follow the pattern: the nearest-period lookup, the "PERIOD >= @PERIOD" range lookup, and the load by EMP_CODE, PERIOD and CYCLE. I could create a new DataSet each time instead, but clearing keeps the existing field and any references to it intact. The `param` dictionary has a related fragility. Each method calls param.Add directly, and nothing in these methods ensures the field is non-null. I'll back it with a private field and a property whose getter creates an empty dictionary on first use, so no method can hit a null. Whether each method resets param before adding still needs a look, because re-adding "@EMP_CODE" on reuse would throw.

In the YTDEMPL report, GroupBy1 and GroupBy2 are mapped from "COMPANY" to "COM" and then turned into GroupColumn1 and GroupColumn2. When the user sets only GroupBy2, NumOfGroup is probably 1, but the single-group path works from GroupBy1, which is empty. After the COMPANY mapping, I'll copy GroupBy2 into GroupBy1 when NumOfGroup is 1 and GroupBy1 is empty. Doing it at that point means the rest of the method needs no changes.

The tests should cover two cases. First, load E0 and then E1 on one object, and check that the second call returns true, CPFOWWAGE is 1000, and RowCount is 1. Second, run the report with GroupBy1 empty and GroupBy2 set to "DEP", and check that there is a single row whose GB1 is "HR (Human Resource)".